Across the plcprogram dialogs, the code that reads a four-digit address or count converts the same text to an integer twice. It calls Convert.ToInt32 and then int.Parse, and the first result is either overwritten or left in a variable that is never read. This duplication clutters code that is already dense and makes readers wonder whether the two conversions differ. Each value should be converted once, and behaviour should stay exactly as it is.

In this file, four handlers follow the same steps. Each pads textBox1 or textBox2, computes bitnuma with Convert.ToInt32 on the first four characters, and then computes bitnum with int.Parse on the same substring. The range checks and the Y/X/F/G/R/K prefix logic read only bitnum, so bitnuma is dead. The other dialogs do something slightly different: they declare a variable with Convert.ToInt32 and reassign it immediately with int.Parse. My plan is to delete the unused bitnuma declarations here and, in the other files, fold each pair into a single int.Parse or Int32.Parse initialiser.

I keep int.Parse rather than Convert.ToInt32 because it is the one whose result the code already uses. The two calls differ only on null, and these strings come from Substring on padded text box contents, so null cannot reach them. The existing comment notes that the regex has already limited the four characters to digits, so parsing cannot fail. Nothing in the range tables, messages or prefixes changes. Tests should pin the current mapping: 15 gives Y, 32 gives X, a gap value such as 20 is rejected, and 90 is accepted under one pctype but not under 'A'. Outputs before and after must be identical. I still need to check the remaining files for the same pattern.